Saving a user's menu permissions is not atomic. The save deletes the user's stored 'Menu' rows and then inserts the grid rows one at a time, and nothing ties these steps together. If an insert fails partway through, the user is left with only the rows written so far: some or all of their menu access is gone, and an error is shown. A failed save should instead leave the user's stored menu rows exactly as they were before, while a successful save should behave as it does today.

The save handler runs a DELETE on Delta.UserMenuAccess for the current `_userCode`, limited to Type = 'Menu'. If that delete removed at least one row, it loops over `menuList` and issues one INSERT per row through `ExecuteCommand`. Each call gets `connStr` and opens its own connection. When the last insert reports a positive count, it refreshes the roles and shows the success message. Any exception goes to the catch, which shows the error. The existing comment already notes the gap: no transaction spans the delete and the inserts. A failure on, say, the third insert leaves the delete committed and only two rows back in place.

The cause is that every statement commits on its own. The obvious alternative is an explicit `SqlTransaction` on one shared connection. That would mean changing `ExecuteCommand`, or adding a variant that takes an open connection and transaction, and threading both through every call. Wrapping the delete and the loop in a `TransactionScope` keeps `ExecuteCommand` as it is. Connections opened inside the scope enlist in the ambient transaction automatically, so the calls stay unchanged. `scope.Complete()` goes after the loop. Any exception before that point disposes the scope without completing it, so everything rolls back, and the existing catch still reports the error.

I also want the refresh and the MessageBox out of the scope. Showing a modal dialog while the transaction is open would hold its locks for as long as the user leaves the dialog up. `RefreshRoles` would also read from a fresh connection that enlists in the same transaction. So `result` stays declared outside the scope. The `result > 0` check, the refresh and the message move after the scope is disposed, and their behaviour on success stays the same.

The main edge case is that each insert opens a separate connection inside one scope. With System.Data.SqlClient, more than one connection in a scope can promote the transaction to a distributed one. Whether that happens depends on the SQL Server version and on whether the connection strings are identical. I need to check how `ExecuteCommand` opens and closes its connection, and whether MSDTC is available wherever this runs. If promotion turns out to be a problem, the shared-connection approach becomes necessary after all. The default scope also uses Serializable isolation and a timeout of about a minute. A very large grid could approach that timeout, but that seems unlikely for a menu list.

Besides the wrapping itself, I need to add `using System.Transactions;`. On .NET Framework the project probably needs a reference to the System.Transactions assembly, which I should verify. The comment above the insert call also has to change, since it should no longer claim that no transaction spans the work. The gating on `deleteResult > 0` and the count taken from the last insert are separate behaviours, and this task does not change them.

A test should force a failure on an insert partway through the loop and then assert that the user's 'Menu' rows match what was stored before the save. It should also check that rows of other Types are untouched. A second test should confirm that a successful save replaces the 'Menu' rows with the grid contents, and that the refresh and message happen only after the transaction has completed.